The class that holds the localized texts for the experience centre library exposes more than anyone needs. Next to its text properties it publishes its resource manager and a settable language, documented as "null for the user's". As far as I can tell nothing relies on either, but they invite callers to pin the texts to a fixed language. I want the class reduced to the named texts only, always shown in the user's own interface language, so there is less public surface to maintain and only one way for the texts to be looked up.

Right now every text property, from OrphanCategoryTitle through MovieLoadProblemText, calls GetString with its key and the static Culture on the public ResourceManager property. That property only wraps the private resourceManager field. Culture is an auto-property, null unless someone sets it. When it is null, the resource manager falls back to the current UI culture, so in the normal case the extra argument does nothing. The two public members exist only to allow overriding that, and I want that option gone.

I plan to drop both members and have each getter call resourceManager.GetString with the key alone. That overload also resolves against the current UI culture, so for callers who never set Culture the behaviour stays the same. The System.Globalization using is then unused and can go. I prefer this to keeping Culture but hiding it: a hidden setter that nothing assigns is just dead state. Keeping the ResourceManager property "for flexibility" would leave a way around the named keys. The same tidy-up fits the nearby unused logging priority constants and the unread filter name.

Before removing them I still need to search the whole project, and anything that loads this library, for reads of ResourceManager or assignments to Culture. Any such use would fail to compile, or would quietly change language if it was set by reflection. A test should set the thread's CurrentUICulture, check that each property returns the text for that culture, and confirm that a culture with no satellite resources falls back to the neutral texts.